When a client locks one of a receiver's connections for its console, the receiver's status never shows that. Every connection still reports a normal buffer mode, and subscribers learn nothing when a lock is taken or released. The status should mark the locked connection as exclusive and reach clients when that changes.

Right now the status builder projects each connection into a status entry with its Uuid, ParentUuid, TermPort and Info. It never sets Mode, so the lock is invisible. LockedConnection is a plain auto-property, so assigning it triggers nothing. I'll give the entry a Mode of ConnectionBufferMode.Exclusively when c.Uuid equals LockedConnection and Normal otherwise. I'll also back the property with a field whose setter calls UpdateConnectionStatus, so the status is rebuilt on every lock and release. Doing the refresh in the setter means any path that assigns the lock, including setting it to null on release, gets the new status.

Rebuilding local status is not the same as pushing it to subscribers. The hub's lock and release paths also need to call ReceiversChanged. A test should subscribe to receiver status, lock a connection and wait for Mode to become Exclusively. It should check that HasChannels is false while locked and becomes true again after release.